Under Mono, Bubo can quit by itself a while after a mail window has been closed. This happens both when sending the provisional King circuit standings and when mailing the data files from Sarah's about box. The closed fMail dialogs are apparently left for the finalizer to clean up, and when that happens the whole program ends. Closing a mail window should leave Bubo running, and the UI tests should catch it if this breaks again.

Both call sites create a new fMail, call ShowDialog(this) and then return, so the form is never disposed. A modal form is hidden on close, not disposed, so it stays undisposed until the garbage collector finalizes it. Under Mono, finalizing a closed form on the finalizer thread seems to take the program down. That is why the crash looks random: it depends on when a collection happens. The fix is to dispose the dialog right after ShowDialog returns, both in the Bubo mail handler and in Sarah's about-box mail handler. I could use a using block, but a plain Dispose after ShowDialog matches the existing style and is enough here. An exception from ShowDialog would skip the Dispose, and I accept that.

In the tests, "the program didn't die" is hard to assert directly. So I pin down the cause and then provoke the symptom. The two mail tests keep a reference to the fMail that BuboRun.Dialog returns. After clicking bOk and checking the sink, a small helper waits for fMessage.IsDisposed through BuboRun.WaitFor, with a clear failure message. Then it forces GC.Collect and GC.WaitForPendingFinalizers. If disposal is ever dropped, the test either times out on the wait or the finalizer kills the run. If disposal works, the tests carry on to brBubo.Quit as before.

In the about-box test, the dispose check has to run before fInfo is closed, because the mail dialog belongs to fInfo.